Some local variable names in the character frame UI setup are misleading. The variable that holds the panel's height in reference pixels is named as if it were a width. The inner window's width and height use U/V-style names that read like texture coordinates. This makes the layout math hard to follow and easy to get wrong when it is next edited. Rename them so they say what they hold, with no change in behaviour.

In the panel setup, `pw` is computed as PANEL_RIGHT*REF_RES.x/FRAME_NATIVE_ASPECT. The comment right above it calls this the panel height in reference pixels, and it is then divided by REF_RES.y to get pyBottom. So `pw` is plainly a height, and the name contradicts both the comment and its use. I'll call it `panelHeight`. Further down, `winU` and `winV` are the inner window's width and height, computed from (ox1-ox0)*REF_RES.x and (oy1-oy0)*REF_RES.y. The U/V letters suggest normalized texture coordinates, which these are not. I'll rename them `winW` and `winH` and update heightFrac to match.

This is purely a rename. The expressions, constants and call order stay identical, so the anchors passed to MakePanelLayer and the girl figure's height fraction cannot change. I'm not touching the math or the comments, since the comments already describe the intent correctly. These are locals, so nothing outside this method refers to them. I'll still search the file for any leftover uses of the old names before compiling. No new test is needed beyond the existing layout looking the same in the scene. If there is a layout check, it should still report pyBottom near 0.446 and an unchanged heightFrac.